The serializer code for our network messages does not build against the protobuf library we reference. Every varint field header write, and every packed-varint read loop, names the wire type `WireType.Varint`, but the library's enum spells that member differently. Compilation therefore fails across all of the serializer partial classes. I want these serializers to compile again with the wire bytes exactly as they are today. Varint fields must still get header byte 0x08 for field 1 and 0x10 for field 2, and packed lists must still be read in full.

Each Write method in this partial class writes its scalar fields with a field header followed by the value. Examples are with_guild, limit_level, idartifact_template, id and the unpacked genid list. The header call passes `global::ProtoBuf.WireType.Varint`. The packed-list branch of the genid reader loops on `ProtoReader.HasSubValue(WireType.Varint, source)` until the length-delimited block is used up. The comments beside these calls describe the intended bytes, such as 08 00 for a zero id, 08 96 01 for 150, and 0A 03 01 AC 02 for a packed 1 and 300. The logic is sound. The problem is only the enum member name.

As far as I can tell, the protobuf-net `WireType` enum we build against names the zero-valued varint member `Variant`, not `Varint`. Every reference to `Varint` is then an unresolved member, so none of these serializers compile. The same spelling appears in the other PBSerializer2 partial files too. I expect the fault is project-wide, not limited to this file.

The simplest correct fix is to use the member name the library actually defines, `WireType.Variant`, at every site. I have considered the alternatives. Writing `(WireType)0` compiles, but it hides the meaning at exactly the places where the wire type matters. A local alias or extension would also work, but it adds an indirection the rest of the codebase has to learn, only to keep a name the library doesn't use. Renaming it at the call sites keeps the code readable and matches the library's API. I'll leave the prose comments that say "Varint" alone. They describe the protobuf wire format, not the C# identifier, and they stay accurate.

Behaviour should not move at all. The member is the same underlying wire type, so the header bytes stay the same, with tag 0x08 for field 1 and 0x10 for field 2. The always-write behaviour stays too: these Write methods still emit zero and false values unconditionally. In the unpacked genid path, each item still gets its own header, so [5, 7] is still 08 05 08 07. In the packed read path, `HasSubValue` has to receive the varint type so it decodes each element as a varint, and the loop still ends when the sub-item length is consumed. `AppendExtensionData` stays at the end of each Write, so unknown fields still round-trip after the known ones.

The other partial files of PBSerializer2 need the same rename. That covers the ulong list writer and reader, the isgold and eventid/autolevel writers, the CSRemoveAllEquip/CSAutoEquipGeneral genid writers, and the conditionally written fields such as idother, idcard and stamina. Some further files change as well, and I still need to search the whole project for any remaining `WireType.Varint` so the build is clean, not merely this file.

A test should pin down the exact bytes, so that a wrong enum member can't slip through silently. Serializing a message with idartifact_template = 150 should give 08 96 01. A zero id should give 08 00. with_guild = false should give 08 00. The limit_level/with_guild message should carry a 0x10 header before the bool. Reading 0A 03 01 AC 02 into the genid list should yield [1, 300], and an empty packed block should add nothing. The main check, though, is that the solution compiles with no unresolved `WireType` members.